Several test classes each keep their own private helper for building a narrow CString (an 8-byte slot pointing at null-terminated text), and they do not agree on encoding or allocator. The shared builder in FileSectionValueTests takes its text from Marshal.StringToHGlobalAnsi, which is not the heap the native code frees from, so handing such a string to native code that releases it is unreliable. I want one builder that every string test uses, with both allocations on the native heap that free uses. The tests should then exercise the real ownership rules instead of depending on each file's quirks.

In this class a private Narrow helper encodes text as ASCII and copies it into a zeroed NativeMemory buffer one byte longer than the text. It then stores that pointer in a zeroed 8-byte slot. FileSectionValueTests.Str builds the same shape, but its text comes from Marshal.StringToHGlobalAnsi. Its own StartsWithHeader test already avoids Str for the subject string and builds a Latin1 buffer with NativeMemory.Alloc and Marshal.Copy by hand. So there are three ways to make one kind of object. The HGlobal one is the risk: the native side probably frees CString text with free, and that memory does not come from the same heap.

I will fix the shared helper and not keep the local copy. Str will encode text plus a terminating NUL as Latin1, allocate exactly that many bytes with NativeMemory.Alloc, copy them in, and keep the zeroed 8-byte slot. The header test can then call Str for both arguments. Here, Narrow goes away, and every call site uses FileSectionValueTests.Str, which means Str must be internal, and it already is. Str returns ATL.ElementBase*, which converts implicitly to the void* locals. The existing casts back to ATL.ElementBase* and the *(void**) and *(sbyte**) reads keep working unchanged. The now-unused System.Text import can go. Duplicated helpers elsewhere, such as NewStats and the vector count, get the same treatment, but each of those needs its own look.

On edge cases: Narrow used ASCII and Str uses Latin1. Every literal here ("slope", "slopes", "a,b;;c", "", "held", "x", "yz") is ASCII, so the bytes are identical. The header test needs Latin1 to keep U+00A0 as the single byte 0xA0. The empty string still gives a one-byte buffer holding only the terminator. Narrow zeroed its whole buffer and Str does not, but the NUL is copied explicitly, so the text is still terminated.

The existing tests should pin down the behaviour: StringEquals on equal and unequal text, the walk through FindDelimitedToken, ReleaseSimpleString leaving the slot null, and AssignCopyStringArray copying items built from Str. ReleaseSimpleString is the case where a heap mismatch would show up.